In the clone method of Position3D, the local variable holding the new instance is named as if it were the object being copied from. It is actually the fresh copy that gets filled in and returned. Anyone reading the method, or copying the pattern into other element classes, can mix up source and destination. That matters in a method whose point is that the copy's children are independent of the original. I want the variable renamed so it plainly reads as the copy. The method's behaviour must stay exactly the same.

The method builds a new Position3D through the element-name constructor, passing this instance's _elementName. It then copies every attribute field and its matching validity flag onto it: id, idref, ucd, type, href, the ID and IDREF type fields, coord system id, frame id, unit and the three names. After that it deep-clones the Value3 and Error3Radius children when they are non-null, assigns null otherwise, and returns the new object. The logic is sound. The problem is the name of the local: objectToBeCloned describes the receiver, "this", which is what is being cloned. It does not describe the instance being written to.

That mismatch is worse than cosmetic in this spot. The comments around it talk about "the clone" and "the copy", and they stress that editing the copy's Value3 or Error3Radius never changes this object. A reader who sees objectToBeCloned.m_Value3 being assigned from m_Value3.Clone() has to stop and work out which side is which. Someone adapting this method to a sibling class could easily carry the confusion along, or swap the two sides of an assignment.

I'm choosing a short name that says "the copy", copyObj. A shorter alternative would be clone or result. I avoid clone because it sits right next to calls to Clone() and would read awkwardly. I also prefer copyObj because the surrounding comments already say "copy", so the name and the prose line up. I'm keeping the rest of the method as it is. I'm not restructuring the null branches into a conditional expression, and I'm not touching the field order, because the goal is readability of what is there, not a rewrite. The explicit else branch that sets m_Value3 to null stays. Its comment explains the only way that can happen: Value3 being nulled outside the property setter, which rejects null.

The rename is purely local to one method, so nothing outside it refers to the variable. No other file has to change. The one thing to be careful about is completeness. Every use has to move together: the declaration, each attribute assignment, both child-element branches including their null arms, and the return. A single leftover would fail to compile rather than misbehave silently, so the compiler guards that. I still want to read the whole block once afterwards.

On edge cases, behaviour is meant to be identical. The constructor still runs Init first and allocates a Value3 that the branch then replaces. When Value3 or Error3Radius is null on the source, the copy still ends up with null there. The element name is still carried over through the constructor. Strings and enum values are still assigned directly, which the comment justifies by their immutability.

Tests are worth having around this anyway, since a rename invites a sanity check. A test should clone a Position3D with every attribute set and check that each value and validity flag matches the original. It should check that the copy keeps the original's element name. It should confirm that Value3 and Error3Radius on the copy are different instances from the originals, and that changing them leaves the source alone. A second case should cover a source whose children are null and confirm the copy's children are null too.